Two exports produce wrong models. In the EPANET export, a junction that also has an inflow loses its own demand, so the network draws too little water: J2's 0.5 L/s vanishes once its 0.1 L/s inflow is written. In the SWMM export, a weir with SubType 0 gets no weir type at all, and weirs get a closed rectangular section instead of the open crest they really have. Both need fixing so the models run with the right flows and shapes. The tests should also confirm that the sewer file keeps the water network out and that shapefile values land under the expected field names.

In the EPANET export, GetINPSection_DEMANDS writes one [DEMANDS] row per enabled inflow, keyed by the target node's FeatureID, plus an optional extra row. EPANET treats a [DEMANDS] entry as a replacement for the junction's base demand from [JUNCTIONS], not as an addition to it. So a junction such as J2 in the test network, with a potreba of 0.5 L/s and an inflow Q1 of 0.1 L/s, ends up with only 0.1. I want every junction that appears in [DEMANDS] to first get its own demand as a row, converted the same way as in [JUNCTIONS] (potreba divided by 86.4), and only once per junction, even if several inflows or the added demand point at it. The exported text cannot show whether the demand was actually applied, so the real proof comes from running the stub epanet2d.exe. With demands of 1, 0.5 and 0.1, reservoir R1 should report -1.600 in net.rpt.

When the stub runs, I also set its WorkingDirectory to the test's output folder. That probably keeps any files it writes, or reads relative to itself, next to the other outputs rather than in whatever directory the test runner starts in.

In the SWMM weir code, SubType 1 becomes SIDEFLOW and SubType 2 becomes TRANSVERSE, and any other value leaves wei_type unchanged, so a weir with SubType 0 is written with no proper type. The MIKE URBAN exports treat anything other than a side-flow weir as transverse, so I want the same rule here: SubType 1 gives SIDEFLOW and everything else gives TRANSVERSE. Checking only for 2 is the fragile option, because any default or unknown code then breaks the file.

The weir cross-section logic is odd. It maps 3 to CUSTOM, 1 to CIRCULAR and everything else to RECT_CLOSED with sirka as the width. The code even notes that weir codes differ from conduit codes. A SWMM weir is an open rectangle, so I plan to write RECT_OPEN with vyska as the height and sirka as the width. The comment about an empty c_profil_typ falling to RECT_CLOSED for weirs also has to go. My test adds W1 (N1 to N2, SubType 1) and then W2 (N2 to N3, SubType 0). It should pin W1 as SIDEFLOW and W2 as TRANSVERSE in [WEIRS], and both as RECT_OPEN 0.500 2.000 in [XSECTIONS], each weir with its own type and in that order.

For that test to build its own features, the project helpers AddFeature, SetValues and Connect have to become Friend instead of Private. That lets me add a sewer-leakage test too. It inserts a c_data curve PC1 with its packed h1 blob and a v_cerpadlo pump PU1 that uses the curve. It then checks that neither J2 nor PC1 appears in the SWMM file, then sets Q1's SubType to 2 and checks again for J2. I have not confirmed that the SWMM export already filters these correctly for every inflow SubType, so this test may expose more work in the inflow and curve sections that still needs a look.

Finally, the shapefile test currently checks only geometry types. I am adding a small OGR reader that collects one field's values as strings. With it, the test asserts that k_uzel carries invert values of 102.0, 101.75 and 101.5, and that k_usek carries prof_name DN300 twice. These are the English field names used when the language is not CS, so the values under the chosen names are pinned and not just the feature count.